Across the view models, the pull-to-refresh spinner can get stuck. It stays on when a load throws, and it may not stop when IsRefreshing is cleared, because the property raises no change notification. An error flag also stays set after a later successful load. The spinner should always stop, and the error state should reflect only the most recent load.

In this view model, IsRefreshing is a plain auto-property, so nothing bound to it hears when it changes. The load method calls ChangeSpinnerState(onRefreshing, false) only after the try body finishes normally. If the service call throws, or a null Error throws, the catch sets ErrorCodigo to -1 and IsError, but the spinner is never reset. IsError is only ever set to true, so one failure leaves the view in an error state after a later good response.

I'll give IsRefreshing a backing field and call OnPropertyChanged("IsRefreshing") in its setter, as the other notifying properties already do. I'll also call ChangeSpinnerState(onRefreshing, false) inside the catch, and set IsError = false when Error.Codigo is 0. A finally block would work too, but calling the reset in both branches matches the existing structure.

The sibling view models have the same pattern and need the same fixes. Two async void loaders there have no try/catch at all and need one. One loader's catch should probably also clear IsLoading.

Tests should cover three cases: a throwing service turns refreshing off and sets ErrorCodigo to -1; a success after a failure clears IsError; and setting IsRefreshing raises PropertyChanged.